The particle tables in the CSTA element classes hard-code namespace URIs, and these strings disagree across classes. Some are even empty or malformed. Child elements like "extensions" are therefore matched under the wrong namespace during decode and encode. Every element should use the namespace the schema actually defines for it, consistently across all classes.

Right now SetLampMode_ELEM's particleInfo builds its six XBQualifiedName entries from the literal "urn:csta-standard:xmlns:dev-elem6.2". That string doesn't match what sibling classes use. LampModeEvent_ELEM has an ecma-323 ed6 URI, and other classes have ed3, ed5, a store URI, an empty string, or "NS0=&|-". Because decoding looks up children by qualified name through particleInfo indices, a wrong URI probably means valid documents fail to match. Copying whichever literal looks right into each class would just let them drift apart again. So I'll use the per-schema NS_URI constants. The device-level children (device, lamp, lampMode, lampBrightness, lampColor) take _csta.NS_URI. Extensions comes from a different schema and takes _accept_call.NS_URI.

The order of the entries must not change, since the comment ties index 0 to device and index 5 to extensions. The same substitution has to be made in every other particleInfo table. A test should round-trip a SetLampMode document and check that each child, especially extensions, decodes at its expected index under the right namespace.